Code elsewhere in the solution refers to enum member names in the common library that do not exist yet, so it does not build. Some are alternative names for states that already exist, such as the shipping and billing tabs, the MRU pre-load flag, and various DLL/library identifiers. Others are genuinely new states: a line item locked because it was received for return, a job-information section, a receiving action that updates received info, and local-database and Windows API library entries. Please make these names available without changing the numeric value of any existing member, because stored and serialized values must keep their meaning.

Right now these enums only define their original members. LineItemLockType has NotLocked and Return. The receiving action enum has Receive, Affirm and Adjust. The section enum has General, Shipping and Billing. The DLL/library enum ends with aliases like RaptorDB = AttributeDB, and the cache-logging enum has MRU = MRUPreLoad. Callers now use names such as ShippingTab, WindowDLL, MRULoading and ReceivedForReturn, and those names fail to resolve. I could rename every call site, but the sibling enums elsewhere are getting the same kind of alias treatment. Aliases also leave the existing names in place for code that already uses them, so I'll do the same here.

Where a name means the same thing as an existing member, I'll assign it explicitly to that member, as in GridPattern = GrillePattern or BillingTab = Billing, so it shares the underlying value. The genuinely new states are different. ReceivedForReturn, JobInformation and UpdateReceivedInfo go after the last implicitly numbered member, so each gets the next value up and moves nothing. The risky one is LocalDB. It follows RaptorDB = AttributeDB, so the compiler gives it AttributeDB + 1, and GenericAPIDLL_PSWindows gets the value after that. I still need to check whether some earlier member already has either value. If one does, the new entries silently become aliases, and I should give them explicit values instead. The alias undefined = None also assumes that enum already has a None member, which I need to confirm.

Aliases have side effects. Enum.GetNames and GetValues now return extra entries, and ToString on a shared value may print either name. Any UI that fills a list from the enum names, and any code that persists names instead of numbers, probably needs a look. Tests should check that each alias equals its target, that the new members don't collide with existing values, and that parsing the old names still gives the same values.